The grab-hand entity's direction setup, hand-length scaling, grab joint and hand drawing code is cluttered with explicit float casts. Most of them wrap values that are already float, or ints that C# widens to float implicitly in the expressions where they appear. The casts make the math harder to read and suggest type conversions that aren't really happening. I'd like these redundant casts gone so the arithmetic reads plainly. Behaviour must stay exactly the same: the same direction vectors, arm scaling, joint distance and draw origins.

Right now the code casts the results of Utility.CosRadians and Utility.SinRadians to float when it builds mDirection, both in the constructor and in the update path that refreshes the vector when Rotation has changed. Since nothing else is changing, these helpers probably already return float, which makes the cast a no-op; I still want to confirm their signatures. The same goes for Math.Abs(dist) passed into the joint in grabBody. If dist is a float, the float overload is chosen and the result is already float, but I need to check how dist is declared.

The remaining casts are on mHandExtension.Height, which is probably an int texture height. In setHandLength it is multiplied by ScaleFactor.Y and mGrabScaleFactor.Y. The first multiplication already involves a float operand, so the product is float and there is no risk of integer division in mHandLength / (...). In the two draw calls, Vector2.UnitY * Height uses the Vector2-by-float operator through implicit int-to-float widening, and the result is then multiplied by mHandScale. I'm keeping the operand order as it is rather than regrouping, so the floating-point evaluation doesn't change. The alternative would be caching a float copy of the height in a field, but that adds state for no real gain.

The one edge case worth watching is any expression where dropping a cast would leave an int-only subexpression. In the lines I'm touching, each product includes a float or a Vector2 before any division, so none do. I won't change anything else. To verify, I'd check that mDirection for a few rotations, mHandScale.Y for a given length, and the hand draw origins come out bit-for-bit the same as before.